When a project is checked for SID and ammo-pair conflicts, its own entry in the mod registry can show up as a conflicting holder. This happens when the registry entry's modKey does not match the project's current ModKey, for example after a rename. A project should never be reported as conflicting with itself. Entries that belong to the same project should be ignored, just as matching modKeys already are.

Right now the public AddRegistry(game, exceptModKey) walks the registry's "mods" array and skips three kinds of entry: null entries, entries whose "modKey" equals exceptModKey, and entries whose "state" is "binned". It records the ammoPairs and sids of every other entry with a SidHolder that carries ProjectId from the entry's "projectId". The caller passes self?.ModKey, so the project's own registry entry is skipped only when the key still matches. If the stored modKey is stale or different, the project's own SIDs end up in the index under its own name. Registry entries go in before paks and the first holder wins, so that self-entry would also shadow any later pak owner.

I'll also skip any entry whose "projectId" equals self?.Id. To keep the existing public signature unchanged for any other callers, I'll add a private overload that takes exceptProjectId, and the public method will forward null. When exceptProjectId is null the project-id check is ignored, so a registry entry with no projectId is never dropped by accident. A test should register an entry with self's projectId but a different modKey and confirm that none of its SIDs count as conflicts. It should also check that a different project with the same SIDs is still reported.